When a sales booking to Exact Online uses a journal code or VAT code that the administration does not know, the first booking is refused. A later booking in the same session with the same bad code should be refused again, but it probably is not, because the failed lookup is remembered as if it were valid. Every booking that uses an unknown code should be refused with the same messages, and nothing should be posted. The tests for this service should also check that the chosen book date becomes the entry date, and that a booking with an empty attachment is refused.

In the Exact web service, the VAT code and journal code checks add "bij btwcode … opvragen fout" or "bij dagboek  … opvragen fout" when the lookup fails. They then add the code to CheckedVatCodes or CheckedJournalCodes anyway, with whatever Guid the request returned. The next booking with the same code probably finds it in the cache, skips the lookup and the error, and goes on with an unusable Guid. I want to cache a code only after a successful lookup, so a failed one is looked up, and refused, every time. Removing the cache altogether would also fix the fault, but it would cost a round trip per line for codes that are fine, so I keep the cache and stop failures from entering it.

The test runs the same booking, with journal "MEM" and VAT code "9" on the second rule, through one service instance twice. It asserts that the second result is invalid, that both messages are present with their exact text (including the double space after "dagboek"), and that nothing reached SalesEntries. Using the second call is the point: the first call always failed, even before the fix. Alongside this, the Exact code now sets ExpectContinue on each request message rather than on the shared static Client. This has no visible effect in these tests, but it stops one instance from changing headers that other requests read at the same time.

I also want to close two gaps in the existing sales test. The first: after setting the book date through IHasBookDate to 1 April 2024, the posted entry's EntryDate must equal that date. The second: a follow-up booking with invoice number 2024002 and an empty attachment must come back invalid with "fout bij aanmaken documentbijlage". That second case uses DoBooking rather than DoBookingWithValidation, so it exercises the posting path's own handling of a failed document attachment. Whether the fake or the service itself rejects the empty byte array is worth confirming.